Chunk meshing sometimes stops for good. When a background mesh build throws, the chunk stays marked as "being meshed" forever and never gets drawn or redrawn. The mesher's snapshot also reads cells diagonal to the chunk (both x and z off the edge) by indexing the neighbour's array with an out-of-range z. At the bottom or top layer that can throw, and elsewhere it silently reads the wrong cell. Separately, text placed in the world survives a dimension switch. I want failed builds to recover, diagonal reads to be well defined, and placed text cleared when the world is reset.

Today the mesh task runs GreedyMesher.BuildGeometry on a worker thread and enqueues a MeshJob only when it succeeds. Apart from the reset path that clears it, DrainFinishedMeshes is the only place that removes a coord from _meshing. So if BuildGeometry throws, the coord is not released until the next reset, and the chunk is probably not dispatched again before then. The likeliest source of such an exception is the snapshot's Get and FluidDrop. They test x before z, so x = -1 with z = -1 reads _w[Chunk.Index(15, y, -1)]. Index is (y*16+z)*16+x, so at y = 0 that goes negative, and at the top layer with z = 16 it runs past the array. In between it quietly returns a block from the wrong row of the west chunk. The neighbour arrays are only the four sides, and no diagonal chunks are copied.

I want to fix both ends. A small Corner helper says "x and z both outside 0..SizeBlocks". Get returns air for those cells and FluidDrop returns 0, checked after the y range test. Treating corners as air matches how an unloaded neighbour already reads. I could copy the four diagonal chunks into the snapshot instead, but that is more data per task. Diagonal cells probably matter only to the mesher's corner sampling, for things like shading or fluid corner heights, so air is an acceptable approximation. That still needs a look at how GreedyMesher uses out-of-chunk reads, to confirm nothing visibly breaks.

Even with corners fixed, any other exception would still leak a _meshing entry. So the task body gets a try/catch that enqueues a MeshJob with Failed = true and no geometry. The drain removes the coord first, as it already does for stale jobs, and then skips failed jobs before the generation check. The chunk can then be queued again later. One risk is a build that fails every time and keeps being retried. I accept that over a chunk that stays permanently blank, and I'm not adding a retry limit now. The catch swallows the exception, so it could be worth logging later. Finally, the reset path that clears _meshing, the fluid state and _lastSplash should also call ClearPlacedText, so placed text from the old dimension doesn't stay visible in the new one.

Tests should pin down four things. A snapshot with all four side neighbours loaded must return air and drop 0 for (-1, 0, -1) and (16, 63, 16) without throwing, and must still read the correct border column for (-1, y, 5). A BuildGeometry that throws must leave the coord absent from _meshing after a drain and must apply no mesh. A dimension switch must leave no placed text behind.